Whenever an annotation's cached state is refreshed, its label content gets wiped and has to be rebuilt on the next layout. This throws away label content that should survive a refresh. Refreshing the caches should reset only the derived cached values and leave the label alone.

Right now `Update()` nulls the cached datum feature, `dimensionPresentation`, `presentation` and `isSuppressed`. It also calls `Label.DeleteAll()` before it resets `attachedToLeader`. The layout path calls `Update()` just before it derives the frame from the master note, master annotation or dimension, so every layout pass empties the label. The comment there says outright that the label is cleared along with the caches so it can be rebuilt. The trouble is that the label is not a cache in the same sense. Its content is not recomputed from the cleared fields, so deleting it inside a cache reset loses anything that was there.

I'll drop the `DeleteAll` call and fix the comment in the layout branch so it no longer lists the label among what `Update()` clears. I still need to check whether any caller depended on `Update()` emptying the label, for example to avoid duplicated label entries on re-layout. If one did, that clearing belongs at that call site. A test should confirm that label content is unchanged after a layout pass or an explicit `Update()`, and that the cached fields are still reset.